The holder validation computes the front cone's length and the remaining width from the tool's top angle, but it uses the top angle minus 5° when the geometry calls for 5° plus the top angle. With a 50° top angle the width comes out far too small. This skews validation results, so the calculation needs correcting.

Right now frontAngle is topAngle - 5, and leng is frontLen divided by the tangent of that angle in radians. width is then radius + functional - leng. For a 50° top angle this gives 45°, whose tangent is 1, so a frontLen of 20 yields leng 20 and width 10 + 12 - 20 = 2. The sign on the 5° offset is wrong. The front angle should be the top angle widened by 5°, not narrowed. I am changing it to 5 + topAngle. At 50° that gives 55° with tan about 1.43, so leng is about 14 and width about 8. I am keeping the rest of the formula as it is and updating the comment example to match.

The degenerate case moves too. Tan is now 0 at a top angle of -5° instead of 5°. Double division by a zero tangent gives infinity or NaN rather than throwing. I will update that comment, though a negative top angle probably never occurs in practice. A test should pin the 50° case: frontLen 20, radius 10 and functional 12 should give a width of about 8.